Broadcast listening sometimes stops for a socket with no error. When a receive started with BeginReceiveFrom completes synchronously, the callback runs before the IAsyncResult has been stored on the BroadcastInfo entry. No entry matches, so the socket is never serviced again. Every completed receive must reliably find its entry so listening continues.

The receive callback locks m_oLockBIL and walks m_oBroadcastInfoList, matching each item's m_oIAsyncResult against the result it was handed. That field can only be assigned after BeginReceiveFrom returns. If the operation completes immediately, the callback fires first, sees the old or null value, matches nothing, and StartEthernet is never called for that socket. The existing comment already admits this. The entry itself is added to the list before BeginReceiveFrom, so it is the IAsyncResult, not the entry, that is missing at that moment.

I'll match on result.AsyncState against the item's m_oState, since the state object goes into BeginReceiveFrom and is available as soon as the callback runs. Still to check: that m_oState is set before the call, that the same object is passed as state, and that each entry has its own state object. Otherwise entries could collide. The comments mentioning IAsyncResult need updating. A test should force a synchronous completion and check that the matching entry is found and receiving goes on.